The activity (and its sibling screens and the background service) call the application singleton and the project store through cryptic members such as MB.get_C(), N, XB.H.V and XB.H.U. Nobody can tell what those calls do without reading their definitions, and that makes maintenance risky. The calls should use descriptive, self-explaining names, with no change in behaviour.

In OnCreate, the activity currently starts the notification service through MB.get_C(). It then resolves its project with XB.H.V(projectId), falling back to XB.H.U, and initializes that project's FatModel. On back, it finishes the model and starts the intent returned by MB.get_C().N(this, null). None of these names say what they do. The app singleton, the project store, the project lookup by box identifier, the selected project and the open-main-screen intent are all hidden behind letters.

I'm renaming at the definitions and updating every call site in the same pass. An alias layer would keep two names alive, so I'm not adding one. The other activities, the background service and the main activity use the same members, such as polling, the project list and preferences, so they all have to move together or the build breaks. The semantics must stay identical. A missing extra still becomes an empty id, and a failed lookup still falls back to the selected project. Whether other unshown callers still use the old names needs a check. A test should pin that an unknown ProjectId yields the selected project, and that back opens the main screen.